The sync code is hard to read in two places. In the theme download loop, the number of features requested per page is held in a variable called `imgCount`, which suggests an image count rather than a page size. In the image upload routine, entries are chosen by comparing their `Update` field against the bare numbers 2 and 3, so a reader has to guess which sync action each number stands for. Please make both places say what they mean, without changing how downloads are paged or which images are uploaded, in what order, or with what progress text.

In the download loop, `imgCount` is set to 10000 and passed to `GetFeaturesSinceDatePagging` next to `pageIndex`. The loop advances through pages and adds up `processCount`, so the value is really the page size. I am renaming it to `pageSize` and leaving the value at 10000. The variable is only read as that one argument, so the rename cannot change behaviour.

The upload routine counts the entries whose `Update` is 2 or 3 to get `changeCount`. It then walks the list from the last index down to send the entries with `Update` 2, and walks it forward to send those with 3. Both loops share the counter `j`, so progress runs from 1 up to `changeCount`. The code already has a sync-action enum, `SyncActions`, so I am comparing against `(int)SyncActions.DeleteOnServer` and `(int)SyncActions.UpdateOnServer` instead of the literals. I keep the cast rather than changing the type of `Update`, because that field is probably filled and stored elsewhere and changing it would spread the work well beyond this fix. The main risk is the mapping itself. Before I swap the numbers, I need to confirm that `DeleteOnServer` really has the value 2 and `UpdateOnServer` has 3. If either differs, the wrong images get uploaded or the count breaks. The nearby comments still say "Update 2" and "Update 3", and they probably deserve the same wording later.

Nothing outside these spots needs to change. A test should build a list that mixes entries with `Update` 2, 3 and other values. It should then check three things: `changeCount` counts only the 2s and 3s, the 2-entries are sent first in descending index order with a null buffer, and the 3-entries follow in ascending order. On the download side, a test should confirm that the page size sent to the service is still 10000.